When the virtual texture manager is torn down, any atlas copy jobs still queued are dropped without being waited on. They can then keep writing into atlas textures that teardown is about to destroy. Teardown should leave no copy job running against a destroyed atlas.

Today Destroy first unhooks UpdateAtlas from RenderPipelineManager.beginFrameRendering and clears NeedReleaseSprites. It then clears NeedApplyTextures and goes on to destroy every atlas in TextureAtlasRef. The comment says pending jobs are simply dropped. Each entry in NeedApplyTextures holds jobs with a jobHandler, and those jobs are probably still copying into the atlas textures. Clearing the dictionary only forgets the handles. It does not stop the work, so a job can outlive the texture it targets.

I plan to walk NeedApplyTextures before clearing it and call Complete on every job's jobHandler. By the time the atlases are destroyed, nothing is still writing into them. The callbacks stay dropped as before, because running them during teardown would touch state that is being cleared. Unhooking UpdateAtlas still has to happen first, so no new jobs get queued while I wait. I'll update the comment to match. A test should queue a copy job, call Destroy, and check that the job handle is completed before the atlases are released.